Hovering an achievement in the barracks should open a popup that shows the achievement's icon and everything it unlocks: a character, a kit, a story-arc dialog, an ability. Today the host's game content has no icon table for achievements. Marco's Victory unlocks only Tarma's Tank Buster kit, so the popup has no ability to list and no icon to show for it. We want Marco's Victory to also unlock a Tank Hunter ability that comes with the kit, and to carry a medal icon. The popup and the barracks sheet can then be checked end to end.

Right now the Achievements content setup adds the Tank Buster kit to Tarma, registers its localized text, and prices it with a CharacterMacroPrice gated on marcoVictory. It then fills the AchievementNames and AchievementDescriptions tables. Nothing ties an ability to an achievement, and there is no sprite table. So the new popup work in the scene, with its icon Image and its "unlocks the ability" section, would have nothing to show. The test expects "sprite: Marco's Victory medal" and "Tank Hunter" under Marco's Victory, and that needs content to back it.

I'll load the "Tank Hunter" ability asset and add it to the shared AbilitiesTable's _abilities. That way it appears in the barracks ability list; the test hovers Ability 7 and expects it there. I'll also append it to tankBuster.kit.abilities so the kit carries it. Then I'll give it an entry in the shared AbilityUnlockConditionsTable using the same CharacterMacroPrice on marcoVictory, reusing the AddEntry helper rather than reflecting into the dictionary by hand. I'd rather reuse the existing condition than make a separate achievement, because the popup should show one achievement unlocking several things.

For the icon I'll expose a public AchievementIcons NarrationConditionSpriteTable field, loaded as an asset, beside the names and descriptions. I'll give it one entry for marcoVictory: a bare Sprite named "Marco's Victory medal", since the host renders sprites by name. One consequence is that the admin's "press" command probably names a condition by its last unlock, so the existing kit test now has to press "Ability Tank Hunter" instead of "Package Tarma". The tests should pin the popup text, the kit tile's locked "unlocked by" line, and the ability hover.